Logging out of Facebook or email can throw a null-reference error when nothing is listening for login-state changes. A Gluon reset also leaves its disconnect handler registered, so later disconnects fire the reset logic again. Logout should finish cleanly with no subscribers, and each reset should react to exactly one disconnect.

In OnDisconnectedForLogoutFacebook and OnDisconnectedForLogoutEmail, base.OnLoginStateChanged(false, false) is called unconditionally. If no one has subscribed, that delegate is null and the call throws. Then the player is never cleared, ResetCachedValuesOnLogout never runs, and the logout callbacks never fire. I'll guard each call with a null check, matching how onLogoutFacebookInternal and onLogoutEmailInternal are already checked nearby. The other shape I could use is a null-conditional invoke. I'm keeping the explicit if so it reads like the surrounding code.

OnDisconnectForReset differs from the logout handlers: it never calls GluonClient.RemoveEventHandler on itself. Each reset therefore leaves one more handler behind, and every later disconnect runs the reset path and onResetInternal again. I'll unregister it first thing, as the logout handlers do. Elsewhere, Init now takes an optional disconnect callback that reaches InitGluon. I should check that other uses of OnLoginStateChanged are guarded too. Tests should cover two things: logout with no login-state subscriber still clears the player and calls the logout callback, and two resets in a row each invoke onResetInternal once.